The JIRA export code passes its log severity, log subject and log-helper type as bare numeric casts such as (AlfaLogEntryType)15 or (LogSubjects)8. Nobody can tell at a glance what level or category a message lands in, and a renumbered enum would silently misroute logs. These calls should use the named enum members, with logging behaviour left exactly as it is today.

The export entry point logs "Export to jira start" and the total elapsed time with (AlfaLogEntryType)15. On failure it sends the error message plus stack trace to the log helper with (LogSubjects)8 and (LogHelperType)1, then throws AlfaDataGetterException carrying only the message. These casts hide intent. Casting an integer to an enum also compiles even when no member has that value, so a typo here would only show up as a wrong or unlabelled log entry. I'm replacing them with AlfaLogEntryType.INFO, LogSubjects.ADIF and LogHelperType.Warning. The same 8 and 1 casts in the other JIRA import handlers map to ADIF and Warning, and the neighbouring modules make the same kind of swap (CaptionBarType.Warning and Error, LogSubjects.System), so the mapping stays consistent across the codebase.

The one real risk is choosing the wrong member, which would quietly change behaviour. I still need to check the enum definitions and confirm that INFO is 15, ADIF is 8 and Warning is 1, rather than trusting the names. Wrapping the fix in a helper would add indirection for no gain; naming the members is enough. Since the values are identical, a test only needs to confirm that the start, elapsed-time and failure paths still write at the same level, subject and helper type. It should also confirm the thrown exception's message does not include the stack trace.